Extracting an application's icon as a base64 PNG uses WPF imaging. This code is reached from an endpoint that runs on thread-pool threads, and there a WPF bitmap starts a dispatcher of its own. Icon extraction should work cleanly off the UI thread, with the same base64 PNG output.

Today, once the code has a non-zero hIcon, it builds a BitmapSource with Imaging.CreateBitmapSourceFromHIcon, wraps it in a PngBitmapEncoder, saves it to a MemoryStream and returns the bytes as base64. A finally block follows, probably to destroy the handle. The trouble is where this runs. The endpoint calls it on pool threads, and WPF bitmap objects are dispatcher-bound, so each call would start a dispatcher on whatever pool thread it lands on. I'd rather not marshal to the UI dispatcher. That adds a dependency on the UI thread for what is pure pixel conversion.

System.Drawing does this without any thread affinity. Icon.FromHandle wraps the handle, ToBitmap renders it, and Bitmap.Save with ImageFormat.Png writes to the same stream. Both objects need disposing. FromHandle doesn't take ownership of hIcon, so the existing finally still releases it, and I have to keep it. The WPF usings (System.Windows, Interop, Media.Imaging) can go once nothing else in the file needs them; I still need to check that. A test should call the extraction from a pool thread and check that the base64 decodes to a valid PNG.